Cloning an alias filter selector does not produce an independent copy. The clone shares the same filter value object as the source, so editing the mask or "is set" state on one silently changes the other. Cloned selectors should carry their own copy of the value.

The copy constructor assigns `selector.Value ?? new BLAliasFilterValue()` to `Value`. When the source has a value, that is a reference copy. Both selectors then point at one mutable `BLAliasFilterValue`, so a later change to its mask or is-set flag on either one leaks into the other. The comment promises that Value is never null after cloning, and that still has to hold. The only branch that currently creates a fresh object is the null case.

I will always build a new `BLAliasFilterValue` and copy across only the parts the source actually has: `SetMask` when `AliasMask` is non-null, and `SetIsSet` with `AliasIsSet.Value` when `AliasIsSet` has a value. This keeps unset fields at the empty object's defaults instead of forcing nulls through the setters. If `BLAliasFilterValue` has other state besides these two, it would not be copied, so I still need to check that class. A test should clone a selector, change the clone's mask and is-set, and confirm the original is unchanged. It should also confirm that a null source gives a non-null empty value, and that set and unset fields carry over correctly.